Parts of the trade library are hard to read and raise compiler noise. The reader that loads a user's stored string from disk has a name that suggests a writer. The FileInfo for the per-user trade buffer file has a cryptic name in both places it appears. Two reflection loops that fill string fields declare a local variable that is never used, which triggers unused-variable warnings. I'd like these cleaned up so the names say what the objects are and the warnings go away. Runtime behaviour must not change at all.

Right now the method that checks for `username + ".key"` opens a FileStream and wraps it in a BinaryReader named `bw1`, then calls `ReadString` and `Close` on it. The "bw" prefix reads as BinaryWriter, so anyone scanning the code might think the file is being written. The trade-buffer logic builds the path `request.UserID + "tradebuffer.buf"` and wraps it in a FileInfo called `fgg`. It checks `Exists`, compares `LastWriteTime` formatted as "yyyyMMdd" against today, and deletes the file if it is stale. Later, when `curTradeDay` differs from `r.Result.TradeDay`, the same kind of `fgg` is built again, deleted if present, and `Dispose()` is called. In the two reflection loops that populate `si` and `wo`, each String field gets `string s = info.Name;`, but `s` is never read.

The fix is purely local. I rename `bw1` to `br1` and both `fgg` locals to `tradeBufferFile`. The two FileInfo locals are in separate methods, so giving them the same descriptive name causes no conflict, and the matching name shows they refer to the same file. I delete the dead `s` assignments because reading `info.Name` has no side effect. I'm not restructuring anything further, for example wrapping the streams in `using` blocks or pulling the buffer-deletion into a helper. That would change control flow around the catch and close paths, and this pass should stay behaviour-neutral.

No other code should need changes because every renamed identifier is a local. I still want to search the file for any remaining `fgg` or `bw1` references to be sure. There is nothing new to test. The existing behaviour to keep is that a missing or unreadable key file gives an empty string, and that a trade buffer file last written on an earlier day is deleted. The build should also stop reporting the unused-variable warnings.